The TCP P2P network manager no longer matches the current hero-deck API. The arena's join message picks its deck from enum names that other arena code has given up in favour of one shared pair of fair and regular arena values. It also passes the deck through a parameter name that GetHeroDeckDataString does not have. The find-user matching step is also started without the argument it now takes. This file should build again and send the correct arena deck when a player joins.

Today, when the TCP manager sends PLAYER_JOIN, it chooses eHeroDeckType.FAIR_PVP_LEAGUE_RANKING for ARENA_FAIR_RANK and eHeroDeckType.CURRENT for every other mode. It then calls GetHeroDeckDataString with the named argument deckInfo. The method's parameter is deckType, so that named argument fails to compile. The other arena paths now use eHeroDeckType.ArenaFair and eHeroDeckType.Arena, including the default network manager, the real-time PvP initializer and ArenaMatchingUI. ArenaGData also clears the ArenaFair deck on the daily reset. So this manager should pick from the same pair, or the fair and regular decks it serializes could differ from the decks the rest of the game edits and clears.

I'll map ARENA_FAIR_RANK to ArenaFair and everything else to Arena, and rename the named argument to deckType. I keep the named argument rather than passing the deck by position, because by position it would land in the randomMapIndex slot. The redundant cast into deckInfo can stay. GameInfo.Instance is used here, and the GameInfo change appears to add a static Instance that forwards to Single<GameInfo>.Instance, so that call should resolve.

The matching code that retries finding a user calls FindUser and builds MatchingStateArgs_Tcp_FindUser. Both appear to need a float now, probably a delay. I'll pass 0.0f so the search starts at once, as it does today. A test should check that fair-rank mode serializes the ArenaFair deck and other modes serialize the Arena deck.